Every DownCast wrapper hands back a non-null object even when the native cast fails. Callers then have to inspect the wrapped handle instead of just testing the result against null. A failed cast should return null, the way an ordinary C# type test reads, in every generated class.

Right now Standard_Transient.DownCast always builds a new Standard_Transient around whatever pointer Standard_Transient_DownCast returns, and it passes ownership as true. When the cast fails, that pointer is IntPtr.Zero, so the caller gets a live wrapper around nothing. The comment in that method even tells callers to test the handle rather than the reference. That trap is easy to miss, and a `DownCast(x) != null` check then passes wrongly. The fix is to keep the native result in a local cPtr. If it is IntPtr.Zero, return null; otherwise construct the wrapper as before. The pending-exception check stays where it is, so exceptions still win over the null return.

The same pattern repeats across every generated DownCast: PLib_Base, the Geom and Geom2d classes, WNT_Window and the rest. They all need the identical edit. Some files spell the type as global::System.IntPtr, probably because IntPtr isn't imported there, so I'll match each file's existing style. Tests should check that a mismatched cast returns null and a valid cast still returns a usable wrapper.